Three loops in this VSIP helper code that walk the solution's projects read each project hierarchy's automation object into variables with vague names: `val` for the raw property value and `p` for the cast Project. These names do not say what the values hold, which makes the lookup-by-name, the loaded-check and the loaded-project collection harder to read and review. The variables should have descriptive names that reflect what they contain, with no change in behaviour.

In each of the three places, the code calls `GetProperty` on the root item of the hierarchy in `pp[0]`, using `VSITEMID_ROOT` and `VSHPROPID_ExtObject`, and writes the result into an `object` named `val`. The first loop then casts that to `Project` as `p` and returns it when `p.Name` or `p.UniqueName` matches `name`. The second returns false when the object is null. The third adds `guidProjectId` to `loadedProjects` when the object is non-null. The logic is fine, but `val` and `p` are generic names, and this block repeats three times. A reader has to remember each time that the value is the extensibility object and that its presence is what marks a project as loaded.

I will rename `val` to `extObject`, after the property it comes from, in all three places, and `p` to `project` in the first. I will apply the same name everywhere so the repeated blocks still look alike. I considered pulling the repeated GetProperty call into a shared helper. I am keeping this change to a pure rename, so it stays trivially reviewable and carries no risk of changing control flow. The conditions stay exactly as they are: the equality checks against `name`, the null check that returns false, and the non-null check that adds to the list.

Each rename is scoped to its own block, and none of the names leaves the method, so nothing else needs to change. I should still check that `extObject` and `project` do not shadow or clash with other locals in those methods. No new test is needed. The existing behaviour to rely on is that finding a project by name or unique name, the loaded check, and the loaded-project list all return the same results as before.